Moving a process variable to another PDO in the variable edit dialog loses its custom name and comment. They stay attached to the variable's old place in the source PDO, so the moved variable comes back with a default name and no comment, and the old place keeps stale text. Also, after changes made in the PDO tab, the MDP tab or by switching modes, the variables list sometimes shows outdated content when it is opened again. A variable's name and comment should follow it to its new PDO, and the list should always be current when shown.

Two problems share this view model. The first is staleness. `OnActivate` only calls `Update()` when `n_isRefreshPending` is set or when `n_builtOnline` differs from `Online`. The pending flag is set only by the constructor and by `OnGenericDeviceNotification` while the list is hidden. That works only if every source of change sends a notification. The PDO tab, the MDP tab and a mode switch can all change the variables without this list being told every time, so an outdated list survives activation. I could add notifications at each of those sources, but I would still need to audit every path that touches PDO data. Rebuilding on each activation is simpler and reliable. `Update()` already does the whole rebuild, so the cost is one rebuild per tab switch. With that, the pending flag and the remembered online state have no purpose, and I'm dropping them. Notifications that arrive while the list is shown still rebuild it at once.

The second problem is in the edit handler. Today it writes the name and comment to the old `ProcessVariable` first, on the theory that a changed mapping gives the slave new variable objects. Then it changes the mapping. When the target group is a different PDO, the name and comment belong to the entry's place in the source PDO. The moved entry shows up in the target PDO as a fresh variable with no custom name, and the source keeps text that no longer describes anything.

I'm reversing the order. Before touching anything, I capture what the user wants: the dialog's name, whether it is a real rename, whether the variable had a `CustomName`, and the comment (the dialog's comment only when `ShowComments` is on, otherwise the current one). Then the mapping work moves into its own method, which returns the row of the variable after the change, or null when nothing changed. For a move, that method first clears the old place with `WriteName(processVariable, null, false, true)` and `WriteComment(processVariable, null)`, then writes the source and target PDOs as before. The caller applies the name to the resulting row when the user renamed it, or when it moved and had a custom name. It applies the comment whenever it differs from the row's. A variable that never had a custom name keeps its default name in the new PDO and does not pick up a frozen copy of its old default.

Finding the new row depends on `n_variables` already being rebuilt after `WritePdo`. I look it up by `PdoEntry == newEntry`. For a datatype change, `newEntry` is the clone, so the lookup finds the rebuilt row. I assume the write's notification triggers `Update()` synchronously while the list is shown, but that still needs a check. If nothing is found, I fall back to the original row. A datatype change within the same PDO may also produce a new variable object. The `moved` test would then re-apply a custom name, which is harmless because it only writes when the name differs.

The row comparison elsewhere also stops requiring equal `BitOffset`. A datatype change shifts the offsets of later entries, so rows probably would not match across a rebuild otherwise. PDO index, entry index and subindex remain the identity.

Tests should cover these cases. Moving a variable with a custom name and comment to another PDO leaves them on the new row and clears them at the old place. Moving a variable with a default name keeps the default. A rename combined with a datatype change lands on the rebuilt row. Changes from the PDO or MDP tab and an online switch appear the next time the list is activated.